The terminal input handler in the ComplicatedPassword code is hard to follow. Its caret locals have meaningless names like `flag`, `num` and `isButtonDown`, and backspace is written as the bare number `(char)8`. Anyone reviewing how delete, backspace and regular typing move the caret has to reverse-engineer what each value means. The comments about caret indexing also refer to these opaque names. I want the names and comments to say what each value is, consistent with the sibling ConnectIPV6 handler. Typing, deleting, backspace and submit must behave exactly as they do now.

Right now the else-branch of the input handler reads four values at the top. `isButtonDown` holds whether Terminal_Delete was pressed this frame. `flag` holds whether the line is non-empty and the caret offset from the end is negative. `num` holds the line length plus `m_caretBlinkOffsetFromEnd`, which is the index of the character just before the caret. These values then drive the delete removal and the per-character loop, where `flag` and `num` go to `OnBack` and `OnRegularInput`. Backspace is detected by comparing each character against a const built from `(char)8`. Nothing here is broken. The problem is that the code only explains itself through comments that have to spell out what `num` is.

The names carry no meaning, so each use site forces me back to the definition. I'll rename them for what they represent: `isDeleteDown` for the button state, `caretInLine` for the "caret sits inside the line" condition, and `caretIndex` for the computed index. The ConnectIPV6 handler has the same structure with `flag2`, `flag3` and `num4`, and I'm giving it the same names so the two handlers read identically. I'm also replacing `(char)8` with the `'\b'` literal. It is the same character value and still a const, but it reads as backspace without a comment.

I considered pulling the shared delete and caret logic into a helper used by both handlers. The handlers differ, though, in which InputAction and focus state they query and in what surrounds the loop. That is a behavioral refactor, and I want this change to be purely about names. Keeping the structure as it is also means the `Remove` call, the clamp against `-length`, the `length < 99999` guard and the forbidden-character check all stay exactly as they are.

The comments name the variables, so they have to follow the rename. Three comments are affected: the one explaining caret indexing with the "ABCD" example, the one about the caret at the end being pulled back to the last character, and the one noting that the values are captured once before the loop. The comment about the clamp using the old length doesn't mention the renamed locals, so it can stay. I also need to check that no other code in the class refers to these locals by name. Since they are method-local, that is unlikely.

Behavior should be identical, so a test should pin down the current outcomes rather than new ones. Pressing delete on "ABCD" with offset -1 should remove "D", because the index is 3. With offset 0 the index equals the length, so it should be pulled back and still remove the last character. Pressing delete on an empty line should do nothing. A backspace in the input string should reach `OnBack` only when the length is greater than 0. Several typed characters in one frame should all use the same captured caret index. A carriage return should still submit the line.